The "administer version" right is looked up against the COPROFI application. Rights for this product are being consolidated under the Tortalia application identifier, so a user holding the ADMINETAT module right under Tortalia is wrongly refused access. The check should look at Tortalia.

Right now the getter caches `_droitAccessibiliteAdministrerVersion`. It grants the right only when `CheckBusinessResult(br)` succeeds and some functionality in `fonctionnalites` has `ApplicationId` equal to `Application.COPROFI` and a `ModuleApplicatifCode` equal to "ADMINETAT", compared with OrdinalIgnoreCase. The surrounding rights code is being moved onto `Application.Tortalia`: the rights-activation checks, the functionality tree reads and the cache invalidation. Once that happens, the functionalities loaded here probably carry the Tortalia id, so the COPROFI filter no longer matches anything and the right is always false.

The smallest fix is to swap the application id in the predicate. The case-insensitive module comparison stays as it is, and so does the rule that a failed call caches false. I still need to check that the call filling `fonctionnalites` is itself asked for Tortalia. Otherwise the filter and the data disagree again.

A test should cover three cases. A Tortalia functionality with module "adminetat" in any case grants the right. A COPROFI one no longer does. A failed business result gives false.